The download and firmware-send status lines are typed out as literal strings, each a numeric code plus a message such as "275,Download from dive computer timed out.", in every place they are raised. The same download strings are repeated in the Bluetooth connection class. Nothing ties a code to its wording, so one copy can drift from another, or a transport can report a known code with different text. Each status code and its text should be defined once and shared by all transports. The status lines that users and tools see must stay exactly as they are now.

This transport reports progress and failures by building LinkStatusInfoEventArgs and LinkStatusErrorEventArgs from hand-written strings. Each string has a numeric code, a comma and a human sentence. On the download side: 200 when the download starts, 205 when it completes, 255 for overflow past LOG_FILE_SIZE, 265 when the file cannot be written, and 275 when _transferTimer elapses. On the firmware-send side: 305 when sending starts, 310 on success, 350 for a generic failure, 355 when the device rejects the send, 360 when the size is rejected while in SendFirmwareState.SentSize, and 365 for a CRC failure.

The cause is duplication. "350,Send to dive computer failed." appears three times in this file alone. The five download strings also appear again in the Bluetooth connection class, word for word. Consumers probably key on the leading number, and possibly on the text too. A typo or a reworded sentence in one spot would quietly break that contract for one transport or one path, and no compiler would catch it.

My plan is to define each code-and-text pair once, as a named constant on a shared static holder, and pass those constants into the existing event-args constructors. The code hints at other routes. I could split the number and text into separate arguments, or make the codes an enum with a formatting step. Both would change the event-args constructors and every subscriber that reads the message, which is a much bigger change than needed. String constants keep the constructors' signatures and the emitted text byte-for-byte identical. The only difference is that the literal lives in one place. Names like RECEIVE_TIMEOUT and SEND_SIZE_ERROR also make each branch say what it means without the reader having to decode a number.

Edge cases are mostly about keeping the strings exact. Each constant has to carry the same number, comma, sentence and trailing punctuation as today, including the ellipsis on the "Downloading…" and "Sending…" lines. The SentSize branch must still choose between 360 and 350 as it does now. The 350 used when the upload cannot start must map to the same constant as the two other 350 sites. The Trace.TraceInformation diagnostic stays free text because it is not a status line. I am not changing control flow either. The order of reporting, stopping the timer and disconnecting stays as it is, so each status line is still printed before the disconnect.

Other places need the same treatment. The Bluetooth connection class needs the same substitution for its download messages so that both transports draw from one table. Any remaining literal status strings elsewhere in the project, for example connect or disconnect messages, probably still need a look so they can move into the shared definitions too, and not leave half the codes hard-coded.

A test should pin down the exact string for every constant against the current wire text, so a later edit to the wording is a deliberate, visible choice. For each path, a test should check that the right code is raised. That covers overflow past LOG_FILE_SIZE giving 255, a failed file write giving 265, the timer elapsing giving 275, a rejected size in the SentSize state giving 360 rather than 350, and a CRC mismatch with an OK return code giving 365. Running the same download scenarios through both transports and comparing the emitted lines would confirm that they stay in step.